Batched counter-settings operations misbehave. The batch helper lets a batch grow past the 100-operation limit that Azure table storage allows for one transaction. After a batch is committed, the context still tracks its entities, so reusing the same data source for another batch, or saving those rows again, can fail. Batches should stay within the limit and a data source should be reusable after a commit.

In CounterSettingsBatchOperation, MaxEntityCount is 101, which allows one operation more than the 100 a table storage batch accepts. It probably exists to compare against a count after it has been incremented. I'll set it to 100 and check that the comparison in AddBatchInsertEntityItem and its siblings still triggers at exactly 100 items. Commit calls ctx.SaveChanges(SaveChangesOptions.Batch) and never detaches anything. The context keeps tracking every inserted, updated or deleted entity, so a later AddObject or Read on the same context collides with stale tracked state. Right after SaveChanges I'll detach every entry in ctx.Entities (copied with ToList so the collection isn't modified while I walk it). This runs before the status-code check, so the context is cleared even when the batch returns a non-Accepted code. Creating a fresh context for every batch would also work, but it would break callers that keep a single data source alive.

In the same area, the single-row save should detach the item when an exception is thrown. Read should return null when the lookup fails, not fall back to the first row in the partition. Tests should confirm that adding the hundredth insert returns 100 and commits, that committing and then updating or deleting through the same source works, and that saving a row after it went through a batch succeeds.